In the timetable scheduling logic, several local variables are named as if they held minutes, but they hold seconds. `deltatotalminutes` is the slot length in seconds, and `lMinutesToAdd` is the number of seconds until the next grid-aligned tick. A comment has to warn readers about the mismatch. The misleading names make the timer and slot arithmetic hard to follow, and they invite unit mistakes when someone edits the code. I'd like the names to match what the values actually are, with no change in behaviour, so the code can be read without reaching for the "despite its name" caveat.

The method first computes the slot length by multiplying `useDeltaMinutes` by `iSecondsPerMinute` and stores the result in `deltatotalminutes`. It then takes the seconds since UTC midnight modulo that length to get `nextinterval`, the seconds already elapsed in the current slot. It subtracts that from the slot length to get `lMinutesToAdd`, and multiplies by 1000 to get the `Timer.Change` due time in milliseconds. The same seconds value also feeds the `baseTimeUTC` calculation, the `AddSeconds` step in the loop over published slots, and the check on the last schedule entry. Every use treats the value as seconds, and only the names say minutes. The existing comment ("Despite its name…") shows the mismatch is already known.

The fix is a pure rename. I'll use `slotSeconds` for the slot length and `secondsToAdd` for the wait until the next slot boundary. I'll also reduce the comment to a plain statement that the value is the slot length in seconds. I'm choosing not to restructure the arithmetic, for example converting to a TimeSpan or keeping minutes and multiplying at each use site. Either would touch the modulo and due-time logic and risk changing rounding or overflow behaviour, whereas the current integer-seconds math is correct. `nextinterval` and `iSecondsPerMinute` already describe their values well enough, so I'll leave them as they are. `lMinutesToAdd` is declared near the top of the method, before the try block, and is assigned much later. The declaration and every read have to change together, or the build breaks.

Behaviour must stay identical. The modulo, the subtraction, the ×1000 for milliseconds, and the `AddSeconds` calls all keep their operands; only the identifiers change. The edge case worth checking is a tick landing exactly on a boundary. There `nextinterval` is 0, so the wait is a full slot rather than zero, and that result depends only on the arithmetic, which I'm not touching. I need to make sure no reference to the old names is left anywhere else in the method, including the log message that prints `dueTime/1000`. That line uses `dueTime`, so it is unaffected.

The same misleading pattern probably appears in related files. The period-timer code computes `iMinutes` as `MinutesOfPeriod * 60`. The scheduler's `_interruptTaskScheduling` flag means "running" rather than "interrupted". It makes sense to rename those in the same pass, so the codebase stops carrying names that contradict their values.

Since nothing functional changes, the existing tests should keep passing as they are. One test worth pinning down is the worked example from the comments: at 10:07:30 UTC with 15-minute slots, the due time is 450,000 ms, and with `UseStartFrom` set to 1 the base time is 10:15. That test would catch any accidental change to the arithmetic during the rename.